The host control's delete command, rubber-band selection, automatic block placement and work-mode refresh are still written against an older element model. They use members that the current hosts, placeholders, connections and elements no longer have, so this host neither builds nor behaves like the rest of the editor. The goal is for deleting, selecting, placing unpositioned blocks and repainting after a work-mode switch to work on the current model. Undo has to capture a deletion as one step. Nested sequence states and diagram outputs have to be handled consistently with the other hosts.

Today the delete handler reaches for the sequence host's `ParentSequenceState`. It walks `Children`, reads placeholders through `ChildIoElement`, and saves undo state through `DiagramHost.UndoRedoManager`. Layout reads `XCoordinate`/`YCoordinate` and writes through `SetX`/`SetY`. The work-mode refresh calls `GetLabeledElements()`, and rectangle selection branches on `IsSequenceElement` and a private `thumbBounds`. In the current model the host exposes `Items`, placeholders expose `IoElement`, and blocks carry `X` and `Y` properties. The undo stack is reached through `UndoRedo.Instance`, and the root state is `BaseProgramSequenceState`. So this is mainly a port, but a few spots change meaning and I want to get those right.

The nested-state logic is the subtle part. The old code compared the host's parent state to the tree root to decide whether a state with nothing selected should be deleted. Now I compare `ParentSequenceState` against `BaseProgramSequenceState` in both places. That covers the early redirect, where deletion from a foreign state goes to `SequenceHost.DeleteCommandExecute` and no longer invokes a `RemoveContext` delegate. It also covers the final fallback. The `DeleteSequenceStateRequestMessage` is now built from `Channel`, `DriveNode` and the state itself, so I no longer need to look up the first `SequenceElement` or cast to `SequenceStateElement`. I still need to check that the message's receiver expects those three arguments in that order.

Diagram outputs used to expose a single `Connection` with a `TargetElement`. The current model keeps connections on the host, so I ask `GetConnections(dioe)`. An unselected output is then kept unless any of its connections has a non-null `InputElement` that is selected. This generalises the old single-connection check to outputs with several connections. The explicit null check keeps dangling connections from throwing. Stand-alone IO elements are now removed through `DeleteElement(false, false)`. Its return value is discarded here, as the old call's was, so it adds nothing to the execute path. I should confirm that for a stand-alone element this really does detach it from its parent.

For rectangle selection I drop the sequence-specific thumb test and the `IsSequenceElement` guard. Selection now uses `Bounds` only, and elements with a negative Z index are always left out as hidden. That means nothing in this host can be caught by its thumb area alone. I accept this because the current elements no longer have a separate thumb rectangle. The nearby comment about thumbs needs a look so it matches the code.

Placement keeps its algorithm unchanged. A block at exactly (0, 0) gets the next free column, starting at x = 210 and stepping by 270, always at y = 60. Because each placement writes `X` straight back into the same list, two unplaced blocks land at 210 and 480. The work-mode refresh filters `Items.OfType<LabeledElement>()`, which relies on `OnWorkModeChanged` being available on labeled elements. It also relies on the block elements having the same method so that both redraw. Alongside this I need the block IO elements namespace imported wherever `BaseBlockIoElement` is referenced, and I need the z-ordering helper in the related host.

Tests should pin down several behaviours. Deleting several selected blocks saves exactly one undo state. An unselected diagram output goes away when any connected input is selected and stays when none is. Deletion from a non-root state is forwarded to the host, and an empty selection in a nested state is forwarded there too rather than publishing the request message. Rectangle selection excludes elements with a negative Z index. Two blocks at the origin are placed at x 210 and 480 with y 60.